The abyss mission grid passes raw numeric ids, 60893 and 60901, to GetUIString when it builds its remaining-time and required-time labels. The numbers say nothing about which message they select, and they are easy to mistype. Each lookup should name its message, the same way the other string lookups in the UI code are moving to.

AbyssMissionGrid builds two labels. m_lblRemainTime is filled from the format string behind id 60893, and m_lblTime from the one behind 60901. Each format gets zero-padded hour and minute strings. The ids are bare integers, so a reader has to look in the string table to know which text is used. The same numbers also appear in AbyssSlotGrid and AbyssMissionDetailWindow. I'm swapping them for the named StringTableId constants that the rest of the UI is moving to: UI_AbyssMission_RemainTime for 60893 and UI_Need_Time for 60901. I'm not adding local constants in this class, because those would spread the id definitions around again.

Rendering must stay the same. The only risk is that a constant does not hold the integer it replaces. That needs a check against the StringTableId definitions. The check also needs to confirm that GetUIString accepts the constant's type without an overload ambiguity. The formatting arguments and the progress-bar arithmetic stay untouched. A test should render a mission with a known remaining time and CompleteTime and assert that both labels match what the old numeric ids produced.